The Excel add-in tests repeat the same setup in every test class. Each class stores the shared Excel app and the SEAGULL_HOME path in its own fields. The encrypt, decrypt and viewer tests also each build their own copy of the J2 sample sheet, with the same cells and selection. Those copies already differ: the viewer's version leaves out B3 and E5. This setup should live in one place, so the suites test the same sheet and new test classes stay short.

Right now the helpers file has the fixture, Settings and menu-click helpers. EncryptTests, ViewerTests, DecryptTests, ProfileGroupTests and LoadTests each declare Private ReadOnly app, and most also declare home, copying both from ExcelFixture in their constructors. EncryptTests has a private J2Sheet. DecryptTests and ViewerTests build nearly the same sheet inline, and ViewerTests leaves out B3 and E5 and selects only B2:C3. I'll add a MustInherit ExcelTest base class with protected app and home set from the fixture, so each class just inherits it and calls MyBase.New(fx). I'll also add a module function J2Sheet(app) that fills B2, C2, B3, C3 =A1*2, E5 and B6 =B2+C3 and selects B2:C3,E5.

A module is better than a method on the base class because the sheet only needs the application, and module members can be called unqualified like NewSheet. DecryptTests can keep adding G2:H3 after calling it. ViewerTests will now also encrypt B3 and E5, so its assertions need another look. The unused Imports of Reflection and Windows.Forms can go here, and the Windows.Forms import in LoadTests too. The existing tests should pass unchanged against the shared sheet.